The level selection screen script is hard to follow because its field and parameter names describe the wrong things. The field called a "level number" actually tracks which page of buttons is showing. The value read from the "LevelCompleted" preference is called a button length, though it decides which buttons are unlocked. The page-switching method's argument is called a level, though it is a page. The parsed number for the chosen level is called a count. These names should say what each value is, so the paging and unlocking logic can be read and maintained safely. Behaviour, saved preference keys and inspector wiring must stay exactly the same.

This script drives a two-page grid of level buttons. Start reads the "LevelCompleted" preference into btnLength and logs it. It then walks the container's children, hiding those at index 10 and above and making a button interactable when btnLength >= i. The left_bttn and right_bttn handlers keep a private LevelNumber between 0 and 1, and the doc comment already admits it is the page index. They call levelBttn(1) or levelBttn(2), which shows children below 10 for the first argument and children from 10 up for the second. The click handler splits the selected object's name on '_', parses the first part into levelCount, stores it as "CurrentLevel", and loads "Level1". Nothing is broken at runtime. The trouble is that LevelNumber, btnLength, level and levelCount each name something other than what they hold. That is easy to misread, especially beside the public static LevelCompleted field.

I'm doing a pure rename: LevelNumber becomes pageNumber, btnLength becomes lastUnlocked, levelBttn's parameter becomes page, and levelCount becomes currentLevel, which matches the preference it feeds. With the new name, the doc comment no longer has to explain the field. The code invites more ambitious changes, such as driving levelBttn from pageNumber directly. I'm not taking them. pageNumber is 0-based while the argument to levelBttn is 1-based. Merging the two would change the call sites and risk an off-by-one, and this task is only about readability. player_name and bttnCount have unclear purposes too. I'll leave them for now rather than guess.

The scope is contained. Every renamed identifier is private or local. The public handler names left_bttn and right_bttn stay as they are, so any button events wired to them in the editor should keep working. The preference keys "LevelCompleted", "CurrentLevel" and "VolumeLevel" are untouched string literals, so saved progress is unaffected. Field renames can drop serialized values, but these private fields are not marked for serialization, so that should not matter. I should still search the rest of the project for any reflection or string lookup of the old names, though that is unlikely.

Verification means confirming that nothing observable changed. With a stored LevelCompleted value, the same buttons should be interactable as before. Right then left should move between the two pages and stop at each end without playing the click. Choosing a button whose name starts with a number and an underscore should store that number as CurrentLevel and load "Level1".